When a test helper's wait times out, the failure only says "timed out". It gives no hint of which wait in the test gave up or what state the program was in. That makes intermittent failures in the test suite hard to diagnose. The timeout message should identify the waiting call site and show the current user's domain.

WaitUntil polls a condition every 50 ms until it holds. It asserts that elapsed time stays under the given number of seconds (20 by default), and on failure the message is just "timed out". A test often calls it several times, so a bare message cannot tell me which wait failed. I want the caller's line number without touching every call site. A CallerLineNumber optional parameter placed after seconds does this: existing calls that pass only a condition, or a condition and seconds, compile unchanged and fill in the line automatically.

I also add SolraBex.Configuration.UserInfo.Domain to the message, because the waits I'm chasing probably depend on sign-in state. This ties in with the other test classes switching LogManager.Attach to SolraBex.EventBus.EventStream.Observer, since static loggers keep the sink they first get. One check remains: the message is built on every poll, so reading UserInfo.Domain must not throw, or the assertion text itself fails. Normal passing waits stay the same.